The code that loads the calculation rows into CalcList casts every column read to string right after calling ToString(), so each cast does nothing. This clutter makes the reader code harder to follow. It should read cleanly while filling the rows exactly as it does now.

The loop builds a CalcRow for each record. It fills Formel, Titel, Kategorie, Hinweis, Einheit and Format with expressions like (string)reader["Formel"].ToString(). ToString() already returns a string, so the cast is an identity conversion. It adds noise and no behaviour. Dropping the casts changes nothing at runtime. A DBNull column still gives an empty string through ToString(), and the call still throws on a null reference just as it did before.

I leave the (int) casts on Default and Visible, and the (int)reader.GetInt64(0) for Nr. Those are real conversions that this cleanup should not change. Related files probably get the same redundant-cast cleanup, but I don't need to touch them for this spot. No new test is needed. An existing load of CalcList, if there is one, should still give the same field values, including empty strings for null columns.